The test that checks grids against their code-behind does not cover the software licence page in the Asset area. If that page's grid markup and its code fall out of step, nothing catches it. It should get the same protection as the other pages in that test.

The theory GridsHoldTheColumnsKeysAndControlsTheirCodeReads takes a markup path and a code-behind path for each case. It loads the markup with Markup and the source with Code, then checks that the grid in the markup declares the columns, keys and controls that the code reads. It already runs against several user controls and the KBase feedback dialog. Asset/SoftwareLicense.aspx is not in the list, so a mismatch there passes unnoticed.

The fix is one more InlineData row that pairs Asset/SoftwareLicense.aspx with cSupport/Web/UI/AssetPages/SoftwareLicensePage.cs. That code path breaks the .ascx.cs and .aspx.cs pattern the other rows use, so I need to confirm the file really exists under that name. I also need to confirm the page has a grid the assertions can find. I am not writing a separate test because the shared theory already encodes the rule. If this row fails, the markup or code probably needs fixing rather than the test.